Several identifiers in the app controller and its data classes are misspelled. There is a gender-swap flag, a parameter naming the body system in the quiz helpers, the localized label arrays for "Gender" and "Zoom in or out", and the per-entry description arrays on the bone, muscle and organ data. The typos make the code harder to search and read, and they get copied into new code and tests. Every one of them should be spelled correctly wherever it is declared or used. The app's on-screen text and behaviour must stay exactly the same.

The controller keeps a private flag, GenedrSwapped. It is cleared at startup and when the urogenital system is unloaded. It is set when the user picks male or female while that system is loaded. In the loading loop, once mLoadIndex passes mMaxIndex * 10, a set flag or an empty LoadSystemIDs makes the loop stop and clears the flag, and otherwise the loop moves on to the next queued system. The quiz helpers SetSystemQuiz and StartQuiz take a parameter called sytemName. They compare it with "Skeletal", "Muscular", "Circulatory" and "Nervous", and StartQuiz also passes it to mGORoot.transform.Find. The GUI reads langinfo.gendergnames and langinfo.zoomames. The info-panel lookup reads boneinfo, muscleinfo and organinfo through a field called deltails.

Nothing is broken at runtime. The trouble is purely the names, so I rename each one consistently and leave all logic alone. The flag and the parameter are local to this class. Renaming them to GenderSwapped and systemName only means touching every place they appear: the declaration, the reset in initialisation, the unload branch, the two gender toggles, and the check-and-clear in the loading loop. For the parameter, that covers every comparison and the Find call in both methods.

The other names are public fields on other classes, so renaming them here only compiles if the declarations change with them. The language data class needs gendergnames renamed to gendernames and zoomames to zoomnames. Its string contents must stay exactly as they are, because the four-language arrays are what the user sees. The bone, muscle and organ data classes each need deltails renamed to details. Any other reference to these fields, such as tests that read new BoneData().deltails[41] and similar, must be updated too. I still need to look across the project for stray uses, including anything that reaches these fields by string or reflection, which the compiler would not catch. Unity serialization should not matter for the data classes if they are plain C# classes built with new, as the tests suggest. I still want to confirm that none of them is a serialized MonoBehaviour or ScriptableObject, where renaming a field would drop saved values.

I considered leaving the public fields as they are and adding correctly spelled aliases. That keeps two names for the same data, which is the confusion I am trying to remove. Since every user of these fields lives in this codebase, a straight rename is cleaner.

Edge cases are few. The string literals compared against systemName do not change, so quiz selection and the transform lookup behave the same. The flag's set and clear points stay identical, so the rule that a gender swap ends the load loop instead of moving to the next queued ID is kept. I also have to be careful not to rename near-identical names such as names or the other *names arrays.

For tests, the existing information tests should keep passing once they use details. They tap "Frontal", "Trapezius R" and "trachea" and expect the label to show the matching description entry, which pins down that the lookup still returns the same text. A check that the gender and zoom labels still render their localized strings, and that swapping gender with the urogenital system loaded still reloads it correctly, would cover the rest.